The archive-settings test creates a fake cache for another build under a hard-coded location: CommonApplicationData plus "PCDr" plus the build ID. That location has to match where the agent really keeps per-build caches. If the program data root is anything else, the test seeds and deletes folders the agent never looks at. The test should place the other build's cache wherever the real caches live.

Right now TheArchiveSettingsSetTheMaximumAgeOrTurnTheAgentOff builds its own path: CommonApplicationData/PCDr/<build>. Under that it creates "cache/archives/<timestamp>" folders, one two days old and one twelve hours old. It then checks whether the old one is kept, depending on the enable setting, and in the finally block deletes the whole folder. That path is a guess at where program data lives, and nothing ties it to the real layout. So if the production root differs, or is redirected, the agent never sees the seeded archives and the assertion is meaningless.

I'd rather derive the location from ProgramDataAccessHelper.CachePath, which is probably <program data>/<current build>/cache. Its parent is the current build's folder, and that folder's parent is the program data root. Joining the random build ID onto the root gives a sibling build folder, and the cache/archives subfolders go under it as before. I'll add a short comment explaining that climb up two levels. The finally block must delete that same build folder, never the program data root. The test should still pin down that the two-day-old archive is removed or kept according to the enable flag.